The reset/jump detection in the frame observer casts the frame's DtS to double before clamping it to a 1/60 s minimum. The cast is redundant and makes the arithmetic look as if a conversion matters. It should be dropped so the code reads plainly. Counting of ResetsOrJumps must stay exactly the same.

Two places compute the same jump allowance. The first sits beside the FrameVerdict.Reset check and feeds observations.ResetsOrJumps. The second feeds _obs.ResetsOrJumps. Both wrap f.DtS in an explicit (double) cast before passing it to System.Math.Max with 1.0 / 60.0. Because the second argument is a double literal, overload resolution picks Max(double, double) anyway. Any numeric DtS that widens implicitly ends up the same value, so the cast adds noise and changes nothing. I'm removing it in both spots and leaving everything else as it is: the 1/60 floor, the speed × dt × 2.0 + JumpToleranceM allowance, and the LapRecorder.Dist comparison. The same tidy-up fits the ArmedSource comparison elsewhere, where casting both enum operands to int before comparing them is equally pointless.

I should confirm what DtS's declared type is. If it were ever something like decimal, dropping the cast would stop compiling, so the build itself guards this. A test should pin the behaviour down. A frame whose displacement just exceeds the allowance, including one with a tiny or zero DtS, where the 1/60 floor applies, should still increment ResetsOrJumps. A frame just under the allowance should not.